The table helper used by our report code, SiTable, exposes its three main operations under opaque names: BZ, YZ and HZ. Anyone reading a report builder, such as the Si538x delay-tuning table here or the Si55xx PHRD, PLL and LOS sections, has to guess which call writes the header, which appends a row and which renders the table. The names should say what they do, and every caller should use them, so report code can be read and changed without looking up the helper each time.

In this report method the code builds a ten-column SiTable. It sets the header with LZ.BZ. It walks the used N dividers and calls LZ.YZ once for each divider row and once for each of that divider's output rows. At the end it renders the table with LZ.HZ(format) into the StringBuilder. The behaviour is fine. The names are the problem: BZ, YZ and HZ say nothing, and the same calls repeat across the Si55xx reports, the PyDesign variable and settings tables, and the FPB export helpers. I am renaming the methods to Add_Header, Add_Row and To_String. That is simpler than wrapping them in extension methods or adding aliases next to the old names, which would leave two spellings for the same call.

This is a pure rename, so the arguments and call order stay exactly as they are. The object[] arrays keep their ten cells, which the comment says must line up with the header. The OutputFormat values passed in stay unchanged (Fixed_Width, FPB, ZZ). The other names here, such as GZ and ZV, are separate helpers, LZ is just the local table variable, and I am not touching them.

SiTable itself has to change, and every caller has to be updated in the same step, or the build breaks. I also need to check any caller that binds these methods by name through reflection or scripting, since the compiler won't catch those. The existing report-output tests, or snapshot comparisons of the rendered text, should give byte-identical results before and after the rename. That includes the Fixed_Width and FPB formats and the column alignment of the delay table.